The AutoClean test redirects only some environment variables to its temporary sandbox. The default rule catalog can expand paths from variables the test leaves untouched, such as program data or the system drive. The test should keep every rule path inside its sandbox so it never reaches real machine locations.

AutoClean_CleansOnlyCheckedRules_AndRecordsOneSessionPerRun builds a TestEnv and points TEMP, TMP, APPDATA, USERPROFILE and WINDIR at sandbox directories through env.Set and env.Dir. It then loads RuleCatalog.LoadDefault(). Any default rule built on a variable outside that list still expands against the real machine. Probably PROGRAMDATA and SystemDrive are such variables, though the catalog needs a look to confirm. If so, the auto-clean run may scan or delete real files, and the test result depends on the host.

The simplest fix is to add PROGRAMDATA and SystemDrive to the same loop, so they get sandbox directories like the others. I could teach the catalog to skip unset variables instead, but the loop is already how this test isolates itself. I should check whether other tests that load the default catalog need the same variables. The test should show that only the checked rule removes junk.tmp and that nothing outside the TestEnv root is touched.